The constructor of ServiceWrapper<T>, and Set_Appserver on the gateway client and its interface, take opaque parameters named valueA and valueB. Callers cannot tell which is the host and which is the port without reading the docs. The names should say what they are, so the two are not swapped, with no change in behaviour.

ServiceWrapper<T> builds a net.tcp endpoint by putting the first argument before the colon and the second after it, then opens a channel with NetTcpBinding and SecurityMode.None. Only the summary comment says that valueA is the host and valueB is the port. The same opaque names repeat in Set_Appserver, in its interface declaration, and in the g_valueA/g_valueB fields that InicializaServer replays when it rebuilds the channel. Two adjacent strings named this way are easy to swap. I'll rename them servidor and puerto, which matches the Spanish identifiers already in this code, such as InicializaServer and anterior.

This is a pure rename. Argument order, URI construction, binding and the Abort of the previous channel stay exactly as they are. I'll update the doc comments to match. Positional callers are unaffected. Any caller that passes these by parameter name would break and probably needs a search. A test should pin down that a given host and port still produce the URI net.tcp://host:port/.